Temperature values decoded from AVL19 reports never come out negative. Readings below zero appear as positive numbers: a report meant to say −23.48 says 23.48. The sign carried in the packet should be applied so cold readings are reported correctly.

In the temperature block, the code turns the byte at Index + 16 into an 8-character binary string. It reads bit 6 (the second character) into tempWhole, then clears the top two bits. It joins the low six bits as hex with the next byte and divides by 100. So 0x09 0x2C gives 23.48. The problem is that tempWhole is extracted and then never used, so the sign is lost. The fix is to negate value.Temperature when tempWhole is 1. Doing that right after the parse keeps it inside the try. A parse failure still falls through to 0. The AVL11 parser has the same bug and gets the same treatment.

Tests should pin down that a first byte with bit 6 set turns 0x49 0x2C into −23.48 and 0x41 0xF4 into −5. Positive readings must stay unchanged. Bit 7 stays cleared and is not treated as part of the sign.